The helper that answers the next modal dialog lives inside the startup tests. The new download tests also need to dismiss dialogs, and they cannot reach it cleanly from another test class. Make dialog-answering a shared test facility alongside the UI-thread runner, so that every test class can use it the same way.

Today CloseNextDialog is a public instance method on StartupTests. It snapshots Application.OpenForms, then starts a Timer with a 50 ms interval. On each tick the timer looks for a modal form that was not in the snapshot, stops itself, and passes that form to the answer callback. The download tests will need the same behaviour. Calling it through a StartupTests instance, or copying it, would be awkward, so I am moving it into the Ui module next to Run and NewStartup. The existing call in StartupTests becomes Ui.CloseNextDialog.

Inside the module I spell the type as Windows.Forms.Timer. The Ui file imports System.Threading, so a bare Timer would probably be ambiguous with System.Threading.Timer. It also has to be the Forms timer, because its ticks must run on the UI thread's message loop. Since every test shares one UI thread and the default form instances, I am also disabling xUnit's parallelization. That stops one test's dialog watcher from answering another test's dialog. The folder-picker test should still assert that cancelling keeps "/kept" in placeOfSave.